The cost and income editing handlers and the settings-save dialog in this form carry small redundancies. Where a text box's contents are copied into a cost or income description, the value is passed through an extra string conversion it does not need. The save handler keeps the dialog result in a throwaway local with a misspelled name. I want these spots tidied so the code reads cleanly. Behaviour must stay exactly the same: same validation, same messages, same saving.

The handlers that add or edit a KostnadsBeskrivning or an IntäktsBeskrivning read the description from wndTextKostnadBeskrivning or wndEditTextIntäktsBeskrivning by calling .Text.ToString(). Text on these controls is probably already a string, since the neighbouring lines assign wndEditTextKostnadsKonto.Text, wndComboKostnadsTyp.Text and wndEditTextIntäktsKonto.Text directly to string fields. The extra ToString() does nothing useful and makes those four lines read differently from the ones next to them. Dropping it gives the same value. The one gap is a null Text: ToString() would throw there and a plain assignment would not. But the add paths call .Length on the result straight away, so they still fail the same way, and I don't expect Text to be null for these controls.

In the settings-save handler, the result of SaveFileDialog.ShowDialog() goes into openFileDeakogResult. The local is used only once, in the comparison to DialogResult.OK, and its name suggests an open dialog when this is a save dialog. Comparing the ShowDialog() call inline is simpler and drops the confusing name. ShowDialog is still called exactly once and before the check, so nothing changes in order or timing. I'm leaving the AddExtension setting, the filter, the sPath assignment and the Save_Data call as they are.

I'm not renaming fields, changing how empty descriptions are checked, or touching the error messages, because the goal is no change in behaviour. A check should confirm that adding or editing a cost or an income still stores the typed description and konto, that an empty description still brings up the same message box, and that saving settings still writes to the chosen path only when the user confirms the dialog.